When orders are added or deleted, the order value we send to the remote service is formatted with the machine's regional settings. On German systems it goes out as "12,50" instead of "12.50", so the receiver may misread it. Values should always use a dot.

Both places that build the request fields, the "add" action and the "delete" action, format the order value as "wert" using string.Format with "{0:0.00}" and no culture. The "0.00" pattern is only a digit layout. The decimal separator comes from the current thread culture, so on a German Windows install the value carries a comma. The receiving side probably expects a dot-separated number.

I'll pass CultureInfo.InvariantCulture into both string.Format calls. That pins the separator without changing the two-decimal layout. Changing the thread culture globally would also affect the German UI text, so I won't do that. I'll leave the other fields as they are. A test should run both paths under a culture like de-DE and check that a value such as 12.5 comes out as "12.50". It should also check that the add and delete paths give identical text for the same amount.